Two template-sync bugs need fixing. Paging never stops on an empty page, because the check for empty data can never be true. Separately, a template listed under several comma-separated classification ids always ends up typed as the last id and loses the type it already had. The type it already has should be kept when it is one of the listed ids, and otherwise it should become the first listed id.

There are two problems. The paging loop breaks when `response.Data.Count < 0`, but a count can never be negative. An empty page therefore never ends the loop on that check. I'm changing it to `<= 0` so an empty page stops the fetch. The second problem is in `UpdateInfo`. It splits `tClassificationId` on commas and loops over the parts, rewriting the same `localInfo` each time. On each pass it assigns `TemplateType = int.Parse(type)`, so the last id always wins. The existing comment even says so. A local template the user already filed under one of its listed classifications other than the last gets moved on every sync.

I could pick the id outside the loop, but the loop also sets the other fields. The smallest fix is to guard the assignment. If any listed part parses to the current `TemplateType`, I leave it alone. Otherwise I assign, and after that first assignment the guard matches the first id, so later passes keep it. The result is first-id-wins when there is no match. Unlike before, a part that does not parse as an integer throws from `int.Parse` only if it is reached before a match is found. Tests should pin down three cases: a stored type that is among several listed ids is kept; an unlisted type becomes the first id; and an empty response page ends paging.